The request flag that asks the device for its information is named TCPIF_Request_GetMepar. "Mepar" is unclear and does not match the "Query Device Information" button or the Control_GetDeviceInformation routine it triggers. The flag should get a name that says what it requests. The button, the control loop and the tests must keep behaving exactly as they do now.

Module1 exposes a set of public static bool request flags. button_QueryDeviceInformation_Click sets TCPIF_Request_GetMepar to true. ControlEvents checks that flag, clears it and calls Control_GetDeviceInformation. The behaviour is fine, but the flag's name hides its purpose while its neighbours such as TCPIF_Request_GetVersions are self-describing. I'm renaming the field to TCPIF_Request_GetDeviceInformation, which matches the handler it drives. I'm not adding an alias or keeping the old field, because a second flag could be set without ControlEvents ever reading it. This is a plain rename across every reference.

The field is passed by ref into the test helper Run. Because of that, the tests reference it directly and have to be updated too: the FormHost test that expects "SN 12345" and the debug-tab test that inspects listBox_Debug. Their assertions stay the same, so they keep checking that the device-information request still produces the serial number and the expected debug traffic. Any other references to the old name still need a search, probably elsewhere in the form code.